GdmActions is spread over several source files, but each one declares it as a full class. The COM identity attributes (Guid, ClassInterface, ComDefaultInterface) and some members (the component accessors, the view Service/ViewActions properties, backing fields) are declared more than once. The API assembly cannot build. Make all these files one type again, with a single COM identity and no repeated members, so COM and .NET callers see one unchanged type.

Right now this file declares GdmActions as a plain class carrying the Guid 3C2AB483-…, ComDefaultInterface(_GdmActions) and ClassInterfaceType.None, and also implements IGdmAPI. At least one other file declares the same class with its own copy of those attributes and its own _ViewActions and _TypeActions fields. The compiler treats this as two definitions of one type. I'll mark every declaration partial. I'll keep the COM attributes and the IGdmAPI base only here, since attributes repeated across partial parts are a duplicate error. The other part drops its attributes and the two private fields, which this file probably already declares in its Fields region; I still need to check that. I'm also removing the forwarding properties DataActions through TypeActions, plus Service and ViewActions, from this part. They are probably already defined in another part. Before deleting each one I need to confirm it exists there, or it becomes a missing member instead of a duplicate.

Merging the parts does not merge their using directives; each file keeps its own usings and namespace lookups. The other parts also get their type references changed, for example VersionStatus resolving to ObteTo.VersionStatus, and unqualified ServerUri and ServiceInfo. A test should show that the assembly builds and that GdmActions still exposes every component accessor. It should also check that the type still carries the same Guid and default COM interface.